The room-building code in HouseMng is cluttered in a few places. The area label goes through a throwaway temporary string. The walls container is declared on one line and assigned on the next. The PolygonInfo attached to the top floor sits in a variable called "points", which reads like a point list. This should be tidied so the code reads clearly, with no change in behaviour.

Right now the room-building loop formats the polygon area into a local string `a` and then appends "m²" when setting `sizeT.text`. It declares `GameObject walls;` and only assigns `new GameObject("walls")` on the following line. Further down it adds a `PolygonInfo` component to `topFloor` and stores it in a variable named `points`. It then sets `polygon` to `polyP` and `polyNormal` to `Vector3.down`. None of this is wrong, but `points` is misleading next to `polyP`, which really is the point list. The other two are just noise.

I'll inline the area formatting into the `sizeT.text` assignment, still using `ToString("f2")` so the label keeps two decimals as the comment describes. I'll merge the walls declaration with its initialisation and rename `points` to `polygonInfo`. All three are local to this block, so nothing outside it needs to change. It's worth a quick check that no later code in the same scope still refers to `a` or `points`. Behaviour stays identical, and an existing render of a room should still show the same area text, wall hierarchy and roof polygon.